The scene editor's "open" and "save" buttons always read and write the same fixed binary file in the resources folder. There is no way to keep more than one scene, choose where it goes, or look at a saved scene and edit it by hand. Both buttons should let the user pick a file, and scenes should be stored as plain text that can be read back exactly on any machine locale. Separately, pressing the mouse while the draw tool is active clears the hovered object, so the brush has nothing to paint onto. That should stop.

Right now the "open" spot calls openScene, which loads a MemStream2 from the public field `file` (set to paths.ress plus "scene.bin"). If the load fails it returns and the scene is left alone. Otherwise it clears datScene, drops selObj and overObj, and reads a count followed by, for each object, a type int, a matrix, a radii vector and a colour. saveScene writes the same sequence back to that one path. The format is opaque, and the path is fixed apart from a test overriding the field. Mirror links are not kept, and that stays true.

I want a file dialog for each button and a line-based text format. I'll split the work so the dialogs only deal in strings. openDlg shows a Windows Forms OpenFileDialog rooted at a given path, with a "*.txt" filter plus "All files", and returns the file's text. saveDlg takes the text and writes it wherever the user chooses. The scene logic becomes sceneText, which produces a string, and readScene, which consumes one, both public. The buttons just chain them. A modal dialog cannot run in a unit test, so the existing editor test can no longer click "save" and "open". Instead it captures sceneText(), drags the object further, and calls readScene(saved). Then it checks that selObj is null and that clicking at the old spot picks a BOX at the saved position. The `file` field goes, and so do its temp-file setup and cleanup in the test. The OTK3.io import is no longer needed.

Each line holds 24 space-separated floats: the type as a number, the sixteen matrix entries M11 through M44, three radii, and four colour channels. I write them with "R" and InvariantCulture so they round-trip exactly, and I parse with InvariantCulture. A comma-decimal locale would otherwise corrupt both directions. The type is cast back from the float to sdfType, which is fine for small enum values. The matrix is rebuilt with the sixteen-argument Matrix4 constructor in the same row order it was written in.

Edge cases matter here. If the user cancels the open dialog, it returns an empty string, and readScene must then return without touching the scene. That matches the old behaviour for a missing file. Lines are split on '\n' with empty entries removed, so the trailing newline does not produce a bogus object. A file saved with CRLF endings leaves a '\r' on each last field. I believe float.Parse's default style tolerates trailing whitespace, but I should check that. A malformed line or one with too few fields will throw. I'll accept that for now rather than add validation. On load I clear datScene.objects directly and reset selObj and overObj. Whether the old datScene.clear() did anything more still needs a look. Building the text by concatenation is quadratic, but scenes are small. The dialogs also echo the text or file name to the console.

The hover fix is small. In the mouse handling, `if (state.down) overObj = null` exists so that hover does not flicker while an object is dragged. With the draw tool, though, the hovered object is exactly what the brush should paint onto. So the condition becomes `state.down && tool != "draw"`, and the comment says why.

For tests, the key thing to pin down is the sceneText/readScene round trip. It should restore type and position to within a small tolerance and leave nothing selected, and the updated editor test does that. It would also be worth asserting that readScene("") leaves the scene unchanged, and that output parses back identically under a non-invariant current culture.